In the console's default command setup, the "help" and "clear" commands get their empty fourth argument from a throwaway local variable, while "debugbindings" and probably the others pass an empty string directly. The registrations should read the same way, so the file is easier to read and less confusing to maintain.

Right now InitDefaultCommands declares a local `res` set to an empty string and only uses it as the fourth argument to ConsoleCommand for "help" and "clear". The next registration, "debugbindings", already passes string.Empty at that position. So `res` does nothing. A reader is left wondering whether it was meant to change, or whether "help" and "clear" differ from the other commands in some way. They don't: both `""` and string.Empty hold the same empty value.

I'll drop the local and pass string.Empty directly in both calls, matching the style the rest of the method already uses. Behaviour stays the same. The command names, descriptions, contexts and handlers (Help, ClearConsole) are left as they are. Nothing else uses `res`, since it is local to the method, so no other code needs to change. A test, if one is wanted, only needs to confirm that "help" and "clear" still register in commandCache and run as before.